The task node's inspector finds its serialized data by referring directly to the runtime node's public fields for the task, the completion port and the result port. The runtime side needs to be able to rename or hide those fields. The editor must still draw the task and its ports without depending on the fields being public.

Today the editor resolves three properties with FindPropertyRelative and nameof on TaskNode members. In OnSetupElement it uses task. For the execute port field it uses port. When the task type carries no attributes, it uses resultPort for the result field. nameof only compiles while those members are accessible here, so the runtime node is tied to keeping them public under those exact names. The SwitchNode and FunctionCancelNode editors have the same coupling. They are being moved to names the runtime types expose. I will have TaskNode publish its serialized field names as static members: ComponentFieldName, CompletedPortName and ResultPortName. The editor then looks properties up through those. This keeps a single source of truth next to the fields. Writing string literals here instead would break silently on the next rename.

The risk is a mismatch. If a published name doesn't match the actual serialized field, FindPropertyRelative returns null. PortField and container.AddField would then get a null property, and the editor fails at build time for the element rather than at compile time. A test should open a TaskNode in the editor and check that all three properties resolve to non-null. It should also check that the result field appears only when the task type has no task-type attributes.